The logo page has several faults. It reads whatever object types are in the saved logo list file, when it should load only what it writes itself and treat anything else like a broken file. Widening a tall picture with the aspect kept can push the height past its limit, after which resizing stops working. The Add button turns on as soon as a mode is picked, even when no picture is open or a picture was refused for size. Registering logos fails when the working folder cannot be written. Each fault needs a regression test.

The list file, Logos.dat under the common app data path, is read with a BinaryFormatter that accepts any type it names. I am limiting it to object[], LogoData and Bitmap, matched by full name and assembly name. Anything else raises a SerializationException, which should end up on the same path as a corrupt file, so the list stays empty. To test this I need a type that is not on the list but could pass for a logo. A serializable subclass of LogoData declared in the test assembly works: its name and assembly differ from LogoData's, so it is refused even though a cast would succeed. The test writes an array holding one such object, with an 8×8 image and key code "AB", then expects zero rows in ImageList.

When the aspect ratio is kept, the width handler works out V from the new width and only clamps it below at 8. A 200×1600 picture widened to 208 would need 1664 rows, which is more than VerSize allows, so assigning it throws and the linked controls are left in a bad state. I am clamping V to VerSize.Maximum, and H to HorSize.Maximum in the matching height handler. The test takes the height limit to be 1600 and expects the height to stay at 1600 after the widening. It then sets the height to 800 and checks that the width follows to 100 and that DrawImage is 100×800, which shows resizing still works afterwards.

MaskControls enables AddImage from Monocrome.SelectedIndex, apart from the 1-bit override. I am also requiring CurLogo and its DrawImage to be non-null. The 1-bit override stays as it is. The ArgumentException branch, which shows NotSupportImage, also needs to call MaskControls, because a picture under 8 dots is read but never sized and would otherwise leave the button in its old state. The test checks the button is off with a mode chosen and no picture. It then edits in a 4×4 bitmap, changes the mode, and checks the button is still off.

Registration writes copies named logo_fsp.prn and logo_esc8.prn to the current directory, so an unwritable working folder makes it fail. Moving these files to Path.GetTempPath() fixes that. The test uses the existing StandIn printer and page helpers, switches the current directory to /proc during the click, and restores it in a finally block. It covers the normal and upside-down handlers on CT-S2000 and the plain handler on CT-S300 with an empty code, and asserts the paper contains "Logo Data". The test file also needs the BinaryFormatter using. The null-row guard for double-clicks and the empty selection check in SelectPrinter have their own tests elsewhere.